Instrument subscription handling can get stuck or race. When a subscription task is aborted, the aborted request still counts as active, so the next queued request may never be processed. Also, completing a pending unsubscribe can run concurrently with other subscription state changes. Queued requests should proceed reliably after an abort, and unsubscribe completion should be thread-consistent.

In the abort path, after logging "ST: Abort subscription task for …", the code goes straight to processNextRequest() without resetting the active request and task. If processNextRequest() only starts work when nothing is active, which is probably the case, the aborted task keeps blocking the queue. I plan to call the existing clearActiveRequestAndTask() right before processNextRequest() there. I still need to check that it is safe to call when the task was already cleared elsewhere, and that it does not drop _nextRequestLevel.

CompletePendingUnsubscribeOperation reads PendingForUnsubscription, overwrites _nextRequestLevel with Unsubscribe, clears the flag and calls processNextRequest(), all without taking _syncRoot. Other paths that touch this state probably hold that lock. So I'll wrap the whole body, including the early return, in lock (_syncRoot) rather than guard individual fields. That keeps the check and the replacement of the queued request as one atomic step. The monitor is reentrant, so a nested lock inside processNextRequest does not deadlock. Tests should check two things: after an abort, a queued request starts; and a concurrent subscribe racing with completion of a pending unsubscribe ends in the unsubscribed state.